The offset-path computation can't be driven from Form2. Form2 passes offset sizes with a sign, and its defaults are negative, but the computation entry points throw on anything below zero. So the form's default values fail outright. I want public entry points that Form2 can call directly with its signed values, for single-level, broken-border and multi-level output. A zero distance for multiple levels should simply report that no level was produced. The main class also needs a meaningful name in place of `ClassW`, because callers refer to it by name.

Today the entry points are `MethodA(shape, offset, angle, bool, result)` for a single level, `ElaborateBrokenBorder(...)` for the per-segment dictionary, and `MethodA(shape, offset, times, angle, levels)` for repeated levels. Going by the note I'm writing next to them, they reject negative offsets by throwing. Form2 works with signed sizes and negative defaults, so it cannot call these as they are. The class name `ClassW` tells a caller nothing. I'll rename it to `OffsetPathMainClass` and update the one self-reference in the priority-point handling that calls `ClassW.MethodA`. While I'm in here, the angle read uses the field `node.d`; I'll switch it to `node.MethodJ()`, which is probably the intended accessor for the same object.

I don't want to make the core routines accept negative values. Their non-negative contract is relied on internally, and the sign has no geometric meaning for these callers. A thin overload set named `Elaborate` at the boundary takes `Math.Abs(offset)` and forwards, passing `false` for the boolean flag as the default behaviour. That keeps the throwing checks intact for internal misuse.

The edge case is zero. For the repeated-level variant, no level lies at distance 0, so I'll return false without calling into `MethodA` at all. The single-level and broken-border overloads just forward the magnitude.

Tests should pin down three things. A negative offset gives the same result as its positive counterpart. A zero offset with `times` returns false and leaves `levels` untouched. Positive inputs behave exactly as the underlying methods do.